The header comment of this discount-securities workflow says the result file is opened with the shell, but it is actually handed to the program's report display. The comment should say what really happens, so readers don't go looking for a shell launch. The leftover import and the long fully qualified name in FireTextanzeige should be tidied up too.

At present the file's summary says the calculation result goes to a fresh file in the user's temp working directory, which is then opened with the shell. FireTextanzeige does something else. It resolves the Torderel.DORVAFEN.Srv.Business.IAuswertungErstellenAnzeigen service and calls AuswertungAnzeigen(outFile), which shows the file as one of the program's reports. The comment is stale, and the System.Diagnostics import that probably belonged to the old shell launch looks unused. System.Diagnostics.CodeAnalysis has its own import, so dropping System.Diagnostics should not affect the code-analysis attributes. Still, I'll let the compiler confirm that nothing else in the file depends on it.

I'll reword the summary to say the result is shown as the program's reports and leave the rest of the description as it is. I'll remove the System.Diagnostics import and add Torderel.DORVAFEN.Srv.Business, so FireTextanzeige can use the short interface name. Behaviour stays the same, so no new test is needed. A clean build is enough to catch a name clash or a missing type from the import swap.